Several locals in the village room-furnishing code have names that say the wrong thing about what they hold. The spirit placed by the grate in the smith's room is called `water`. The Fisher's table is `sawn`, and the Home table is `tome`. The value returned by `SconceLean()` is called `standing`, as if it were the standing torch rather than the sconce's lean. Anyone reading or changing these rooms is misled. I want every name here to match what it holds, with the generated villages coming out exactly as they do today. Nearby files have the same kind of naming problem.

I am looking at the per-trade furnishing switch and the wall-light helper after it. In the smith's branch, once a grate exists, a `SoulSpot` is placed just past the grate's max x, facing left, holding a "Hammer". It gets "ArmorLeatherChest" and the three `$iov_brimsoul_smith` lines, but the variable is `water`. In `Trade.Fisher`, the table placed with `P(table, ...)` is passed to `SpLaid(..., 12)`, and a bench and seated soul are placed beside its bounds. That table is named `sawn`. The `default` branch, which covers `Trade.Home`, does the same with `SpLaid(..., 14)` and an empty bench, and names its table `tome`. None of these names describes the object, and `water` in the smith's room is actively confusing.

The wall-light helper is the subtler one. It calls `SconceLean()` and stores the result in `standing`. It then tests that value against `Vector3.zero` to decide between a `piece_groundtorch_wood` on the floor and a sconce from `SconceNames` turned by `YawFor(value, toward)`. The comment above it talks about a standing torch, so `standing` reads as if it were the torch. In fact it is the lean vector, and a zero lean is what signals "no sconce". Calling it `lean` makes the zero test and the yaw call read correctly.

The fix is only a rename. I keep every call, argument, offset and branch as it is. I considered restructuring these branches, for example pulling the table-plus-bench pattern shared by Fisher and Home into one helper. That would change more than the naming problem calls for and would risk moving placements. A rename is the smallest change that removes the misleading names. For the tables I use `fishTable` and `homeTable` rather than a plain `t` or `tbl`, because `table` already names the prefab array passed into `P`, and a distinct, descriptive name avoids confusion with it.

The edge case that matters is C# scoping. Locals declared in one switch section share the whole switch block's declaration space. C# also rejects a nested local that reuses a name from an enclosing scope. So `fishTable`, `homeTable` and `smith` must not collide with any other local elsewhere in the switch or in the enclosing method. `smith` is declared inside an `if` block, but it still must not shadow an outer name. `lean` must be unique within the helper too. I still need to check the rest of the method for clashes. The compiler will report them, so a clean build is the first check.

Other files have the same issue and get the same treatment. In the pier code, `depth` holds where deep water starts and becomes `deepFrom`. The landing props `aBase`, `aShort` and `aLong` become `barrel1`, `barrel2` and `chestAt`. In the memorial code, `attack` becomes `roadAngle` and the brother's `swap*` names become `brother*`. `HomeWay`'s first parameter `se` becomes `via`. In the fire area, `inn`, `yarn` and `longer` become `firstBench`, `soul` and `brimSouls`. Every use in each scope has to follow its rename, including the `Plugin.Debug` message, which interpolates the renamed value. The debug text itself stays the same.

For verification, the point is that output does not change. A test, or a manual comparison with a fixed seed, should confirm that the same props, souls, talk keys and positions appear in each trade's room. It should also confirm the same choice between ground torch and sconce, with the same yaw. Beyond that, a successful compile is the main guard against a missed reference or a scope collision.